Two problems with the finger reader sync. First, after a failed operation on a reader triggers the one automatic reconnect-and-retry, the connection is still treated as in order, so the earlier failure is effectively forgotten. This happens for reading check-ins, deleting all records and rebooting. Second, the "Delete records" job logs "Canceled" even when the preceding start succeeds, and when the start really is refused it deletes the records anyway. The failure should stay recorded after a retry, and a refused start should stop the deletion.

Three event handlers (check-in download, DeleteAllRecords, FingerReboot) share one pattern. When finger.IsError is set and conectCount is 0, they set conectIsInOrder to false, set conectCount to 1, clear the error flag, call manager.Reconect(), reissue the operation and return. The flag is cleared before the reconnect and retry run. Reconect or the reissued call probably writes conectIsInOrder again, maybe setting it true on a successful reconnect, and that would wipe out the marker that a failure happened. I still need to confirm where it gets reset. Setting conectIsInOrder to false only after both calls return, just before the return, means the handler's decision is the last word. That is simpler than changing Reconect, which other callers may rely on. Whatever the later retry outcome handler does with the flag still applies on its own path.

The delete-records routine logs "Canceled" whenever Start(service, true) is not null. That covers true as well as false, and the deletion carries on in every case. The comment says null means Start ran but no write produced a result. So false is the real refusal. I want to log "Canceled" and return only when the result is false. A null result or a true result goes on to load the settings and delete, with no misleading note. The comment must be reworded to match.

Tests should cover three things. After a failed first attempt, conectIsInOrder is false once the handler returns, even if Reconect leaves it true. The retry still happens only once, gated by conectCount. The delete path stops and logs "Canceled" only for false, and proceeds quietly for true and for null.